The Rivals AI settlement candidate lookup stores the Settlement card definition in a variable of the generic CardDefinition type. That no longer matches what CardDefinitionsResourceComponent.GetCardDefinitionById returns, or what RivalsCandidateRule.GetCandidates expects. The code should use the Rivals-specific definition type so it compiles and runs again.

Right now the method looks up the Settlement definition through CardDefinitionsResourceComponent.Instance.GetCardDefinitionById(RivalsCardIds.Settlement). It holds the result in a local typed as CardDefinition, then passes that local to RivalsCandidateRule.GetCandidates together with rivalsGameState and the AI player index. The surrounding code is being moved onto renamed and more specific types in several places (enum members, parameter names, risk-disposition enums). This local probably now needs the Rivals game definition type, RivalsGameCardDefinition, to line up with the lookup's return type or the rule's parameter type.

The smallest fix is to change the declared type of the local and nothing else. Adding a cast at the call site would hide a mismatch instead of stating the real type. The candidate loop and the way results are copied into the list stay as they are. I still need to check two things. First, that GetCardDefinitionById really yields RivalsGameCardDefinition here. Second, that other callers of GetCandidates are updated the same way. A test should confirm that the settlement candidates for the AI player come back unchanged.